SetNumber on a device accepts a send parameter, but passing send: false is ignored: the value is stored locally and a newNumberVector message is still raised through MessageToSend. Callers need a way to update a number locally without notifying the other side.

Today SetNumber creates the vector if it is missing, with only its name set, or keeps an existing member's limits and format. It stores the value locally and then builds the newNumberVector XML. It then invokes the MessageToSend handler whenever one is attached. The send parameter defaults to true and is never consulted, so callers that pass false still emit a message.

The smallest fix is to check send where the handler is invoked. The local store and the XML construction stay as they are. I could skip building the XML when send is false, but that would mean reshaping the block around it. The string is cheap, so gating only the invocation keeps the change minimal. I'll also note the behaviour in the doc comment.

A test should pin down three things. First, with send: false the value is readable through GetNumber. Second, with send: false nothing reaches MessageToSend. Third, a later default call still produces exactly one message containing the new value.